When a round ends and no ad is ready at the first check, the ad step is skipped at once, so players who should get a short wait for an ad never see one. The end-of-round screen should wait up to 5 seconds after the round ends for an ad to become ready, and show the result without an ad only after that.

In the CTF end screen, once the one-second result display passes, each frame shows an ad if `Advertisement.IsReady()` and `!mostrado`. Otherwise `mostrado` is set when `tRetraso > Time.time - 5`. That condition is true for the first 5 seconds after `tRetraso`, which is when the round ended, and the check first runs within that window, so a not-yet-ready ad is given up on the first frame. The existing comment already notes this. The comparison is inverted. It should be `tRetraso < Time.time - 5`, so the fallback only fires once 5 seconds have passed. Flipping the operator is the smallest fix and keeps the existing flow.

`General` and `NeoMove` have the same inverted check, so I fix them the same way and update the `NeoMove` comment. The tests that assumed the result appears right after the first second now need to check that the final texture is not drawn yet while waiting. They then advance about 200 more frames, and the 52-frame waits grow to 252, to pin down the up-to-5-second wait when no ad becomes ready.